The calibration form needs a guarantee that six-face calibration can be started again after it was stopped. A start, stop, start sequence must resend the full start command, not silently do nothing. Without that, users cannot recalibrate without reopening the form, and a regression could go unnoticed.

The existing tests cover a single start and end for calibration, such as the gyro case that starts and ends with the calibration register. Nothing covers the toggle of btnStartCalibration when it is pressed repeatedly in six-face mode. That is where state kept in the form, like a running flag or the button's label, could leave the second start a no-op or send something different. I want a test that pins down the exact bytes on the wire.

The test sets cmbCalibrationType to index 1 and presses start three times. It expects only the initial Read(0x05) and then the same start sequence twice: a write of 0xB588 to register 105 followed by 0x12 to register 1. By this expectation, stopping six-face calibration puts nothing on the wire, and restarting repeats the unlock and command. I build the expected run once and concatenate it, so both starts must match byte for byte. I use WaitReceived on the full length so that a slow second send is not mistaken for a missing one.